The method that builds the recommendation panels names its locals `list` and `list2`. This makes it hard to follow which collection holds the distinct item codes and which holds the recommendations for one item. Give these locals descriptive names so the grouping logic reads clearly. The generated panels and their behavior must stay exactly the same.

Right now the method collects every `itemcode` from `itemsRecomendations` into `list` and replaces it with its distinct values. It then loops over those codes. For each code it filters the recommendations into `list2`, adds a gray header panel to `container`, and builds a row panel for each entry of `list2`. The names say nothing about what each collection holds, and `list2` in particular reads as if it were a copy of `list`. I'm renaming `list` to `itemcodes` and `list2` to `recomendationsOfItem`. I'm keeping the existing spelling of "Recomendation" so the names match the type they hold.

This is only a rename, so I'm not restructuring the method. Replacing the collect-then-Distinct step with a GroupBy would be cleaner, but it changes the shape of the code for no functional gain. It also risks altering the iteration order the panels depend on. Every use of the two locals is inside this method, so nothing else needs to change. A check only has to confirm that the panels, their order and the `top` offsets come out the same as before.